The camera's largest zoom size, the visible height used to work out view width, and the widths of the parallax background layers (B1 to B4 and BG) are hard-coded as bare numbers inside the camera code. The minimum size already comes from the shared configuration, but the maximum does not, so the two bounds can drift apart. Tuning zoom or layer widths today means hunting down literals in several places. These values should come from the shared configuration so they can be changed in one spot, while the camera keeps behaving exactly as it does now.

Right now `GameCamera` starts `SIZE_MAX` at 10f in the field initialiser and sets it to 10f again in `InitSizeBound`, while `SIZE_MIN` comes from `Config.CameraSizeMin` in both places. `GetXOffset` and `CheckCameraPositionX` each compute `maxViewWidth` as 20f times `GameCamera.ScreenRate`. The parallax update passes the widths 47.686737f, 48.94441f, 50.20208f, 51.485954f and 53.66068f for B1, B2, B3, B4 and BG into `GetXOffset`. These numbers have meaning but no names, and the 20f that appears in two view-width formulas has to stay in step by hand.

I want each of these read from `Config`: `Config.CameraSizeMax` for the maximum size, `Config.ScreenHeight` for the view height in both width formulas, and `Config.B1` through `Config.BG` for the layer widths. The max size has to change in both the initialiser and `InitSizeBound`. The doc comment says `InitSizeBound` overwrites inspector edits, so updating only one of them would leave the field's default out of step with what Init actually applies. Both view-width formulas have to use the same constant too. `CheckCameraPositionX` deliberately uses the same range formula as `GetXOffset`, and if I changed one and not the other, that link would quietly break.

Nothing else in the code changes, so I still need to confirm that `Config` defines every one of these names, and with exactly the current values: 10 for the max size, 20 for the screen height, and the five layer widths down to their last digit. Otherwise the change is not behaviour-neutral. I'm leaving the second argument of 20f in the five `GetXOffset` calls as it is for now. It is a separate parameter, and folding it into the screen-height constant without checking what it means could tie together two things that only happen to be equal. The comment about the 39.302254 world width also stays, since I'm not touching that value.

A test should check that after init `SIZE_MAX` and `SIZE_MIN` match the config values. For a few fixed camera positions and `orthographicSize` values, it should also check that the X offsets of B1 to BG and the result of `CheckCameraPositionX` are the same as with the old literals.